Several player and menu members are misspelled, among them charcter_selct_cam_rot, reset_charcter_model_spin, charcater_select, injuered_color and rocket_laucher_picked_up. The typos make the code harder to search and read. They should be spelled correctly everywhere, and the game's behaviour should stay exactly as it is.

In this file, the character-select loop calls players[player_num].reset_charcter_model_spin() when a player activates a slot with start. Every frame it also builds each camera's rotationMatrix from players[i].charcter_selct_cam_rot, using Y as yaw and X as pitch. Both names carry typos that come from the player class, so fixing them here only makes sense as part of a rename across the project. The field declarations, the model draw code that uses charcter_select_model_rot and charcter_select_pos, the menu's charcater_select flag and its readers, injuered_color and rocket_laucher_picked_up all have to change together, or the build breaks; the time_mod_thing parameter is local to update_vibrations and can be renamed on its own.

This is a straight rename with no change in logic. The yaw/pitch order, the call order in which change_controller_assignment runs before the name lookup, and all values stay the same. A rename refactor is better than adding correctly spelled aliases, because aliases would keep both spellings alive. The checks are that the project compiles with no remaining reference to an old spelling. I also need to search strings or reflection for any of the old names. Character select should still spin the models and place the cameras as it does now.